The quick tile no longer builds. It switches on a send outcome named Accepted, which the chat send result no longer has, and it still carries an unused Json alias. Sends that land should once again show "Sent to" the contact, and the build should be clean.

QuickTileRun awaits chat.SendAsync and maps the outcome. Accepted gives a Done saying "Sent to " plus the name. Unconfirmed gives a Failed carrying MessageUnconfirmed(name). Anything else gives MessageRefused. The success case now names SendOutcome.Accepted, which probably no longer exists, so the switch fails to compile. The fix is to match SendOutcome.Sent instead. I would not add an alias, because the discard arm would hide a missing member. I keep Unconfirmed as a failure, since the comment warns that treating it as done invites a duplicate send when the shortcut is tapped again. The J alias for Taltedex.Core.Json is unused here, and nearby files are dropping stale usings too, so I remove it.

I still need to check that SendOutcome only has Sent, Unconfirmed and one or more refused values. A test should cover each outcome: Sent gives Done with the contact's name, Unconfirmed gives the unconfirmed text, and a refusal gives MessageRefused.